In the update check, the local that holds the server's build number is named `respCode`, which reads like an HTTP status code. It makes the version comparison misleading to anyone reading it. It should be renamed so it plainly says it holds the server's build number, with behaviour left unchanged.

The update check reads the server body into `text` and parses it with `Int32.TryParse` using `NumberStyles.Number` and the current culture into `respCode`. If parsing succeeds and `respCode > versione`, it opens `ShowNote`. That value is a build number, not a response code, so the comparison looks like it tests a status against a version. I am renaming it to `serverBuild` at its declaration, in the `out` argument and in the comparison. The initial value of 1, the parse flags, the culture and the strict greater-than stay exactly as they are, so equal or older builds still never prompt.

This fits the other renames in the project, such as `downloadId`, `labelType`, `allGranted` and `RequestAllPermissions`. It is purely local, so no callers change. A test would confirm that a server body above the current build opens `ShowNote`, an equal or lower one does not, and unparsable text does not either.